Open-boundary forcing in the boundary-condition service still keys off the old forcing-type constants, whose names (no constituent, tangential plus constituent, depth power) describe neither the setting nor its variation along the boundary. Model settings are moving into the structured JSON input, and these constants are being retired with them. The service should read the forcing type from the JSON open-boundary settings using names that describe how forcing varies along the boundary, and it should build cleanly. Results must not change: cleanup of harmonic series and the amplitude and phase sums must stay exactly as they are for every forcing type.

The service reads `_model.JsonInputData.boundary_conditions.openbc.ForcingType` in two places. In cleanup, it removes the `HarmonicForcing2` amplitudes and phases only when the forcing type is above `ForcingTypes.TangentialPlusConstituent` and that forcing exists. In the per-cell forcing calculation, it switches on the same value. The first case uses `HarmonicForcing0` alone. The second adds `HarmonicForcing1` and `HarmonicForcing2` terms scaled by `tanfac` and `tanfac` squared. The third weights the levels using the `Pfxs` value. The case bodies already describe no, linear and quadratic variation along the boundary, so the enum names `NoVariation`, `LinearVariation` and `QuadraticVariation` fit better than the old constant names.

The setting on `openbc` is an int, so I cast the enum members inside the switch cases and in the comparison. I could change the property to the enum type instead. But it lives in the JSON input data, and changing its type would probably affect how it is serialized and every other reader of it, so I keep this step local. The cast only keeps behavior if each enum member has the same numeric value as the constant it replaces. I need to check that before relying on it. The strict `>` in cleanup depends on ordering: `HarmonicForcing2` should be removed only for quadratic variation, never for linear. A value outside the three cases still matches no case and falls through as before.

This is part of a wider move of model state into structured settings. Other readers are also moving, for example to latitude and longitude on the atmospheric control data, shading and evaporation options on the temperature control data, and the rating-table count on `structurebc`. Any remaining uses of `ForcingTypes` elsewhere still need a look. A test should give each of the three forcing types with fixed amplitudes, phases and `Pfxs`, and check that `afce` and `dza2` are unchanged. It should also confirm that `HarmonicForcing2` is removed for quadratic variation but kept for linear.